Under Mono, editing a keypad's numeric Address cell in the setup grid does not commit reliably. The typed number is converted to the wrong type for the bound property, so the value may not be stored. Edited addresses must save and reload exactly as they do on .NET.

The numeric cell's parse step checks the range against NumericColumn.Minimum and Maximum. It then converts the number with Convert.ChangeType to ValueType, or to int when ValueType is null. On .NET the column's ValueType comes from the bound property. Under Mono it is probably left null, so every number becomes an int. A property of another numeric type then gets a value of the wrong type. I want to take the target type from the data source itself. That means using the DataGridView's BindingContext for DataSource and DataMember and finding the PropertyDescriptor by OwningColumn.DataPropertyName. I would rather do this than set ValueType on each column, because that would duplicate what the binding already knows.

There are edge cases. With no DataSource, or when no property matches the name, the code falls back to the old ValueType-or-int rule. This fix goes together with the grid committing an edit before it changes the current cell, and with deferred reset notifications while a write runs. A test should type an address into a row's cell, move to another row while still editing, and assert that the stored Address holds the typed number after a save and reopen.